The PX1000 wrapper sets up its embedded object with bare numbers: 27, 3 and 2 for the value indices, and 0 for creation. The same IDs should come from the shared function-group table that other modules are moving to. That would make them readable, checkable against the firmware, and kept in one place.

Today the PX1000 constructor path runs only while _handle is 0. It calls InitializeIndices(27, 3, 2) and then CreateEmbeddedObject(0) inside a try. Nothing says what these numbers mean except a trailing comment that lists 27, 3 and 2 against GetValue, SetValue, SetDumpData, GetRelease and GetSet, and that comment is hard to map onto the parameters. The same kind of numbers are scattered across Mux, IME663, Booster10a, Scangen, IA, DSGS and others. Eqcm already takes its create ID from FGH.Eqcm.FunctionId.Create, so the central FGH table is the obvious home.

I'll pass FGH.PX1000.GroupId, FunctionId.SetValue and FunctionId.GetValue in the order InitializeIndices expects, plus FunctionId.Create. I still need to check that a PX1000 entry exists in FGH, or add one. Its values must stay exactly 27, 3, 2 and 0, and Create's type must convert to what CreateEmbeddedObject takes, since Eqcm casts to short. The behaviour must not change, so a test should pin those four values. I'll keep the old comment.